Across the codebase, values that are already strings keep getting `.ToString()` tacked on, and a few other conversions do nothing either. Examples are an already-boolean `Checked` passed through `Convert.ToBoolean`, and a row-count ternary that returns the count either way. The noise makes the code harder to read. Clean these up so nothing changes in output or behaviour.

In this file the report writer emits `ItemScanTime` by calling `item.itemScanTime.ToString()`, and the report loader prints `row.Name.ToString()`. `XmlNode.Name` is already a string. `WriteElementString` takes a string value, so `itemScanTime` can go in directly only if it is declared as a string. I need to confirm that in its declaration before dropping the call. If it were a DateTime or similar, removing the call would not compile, and the formatting would not be mine to change silently.

The same sweep covers the other files. Those are the file path and URI strings passed to `ReadAllText`, `FileInfo` and `itemName`, the `responseString` handed to the title regex and `ContentChecker.Check`, the self-assignment of the rich textbox text, `Convert.ToBoolean` on a bool, and the ternary that returns `Rows.Count` in both branches. I am keeping this strictly to cases where the conversion is an identity, not rewriting logic. A check should confirm that a generated report still contains the same `ItemScanTime` text, and that the report name still loads and prints the same way.